The customer balance summary report adds up absolute balances for its "Toplam Net Alacak" total in both the Excel and PDF versions. A customer who is owed money inflates the total when it should reduce it. The total should be the true net of signed balances, and both formats should agree.

Both report paths sum absolute values today. The Excel export writes a `=SUM(D5:D{lastRow})` formula over the Net Bakiye column, and that column holds absolute amounts. The PDF builder sums `Math.Abs(b.Balance)` and says in a comment that it matches Excel. In the test data, Ayşe owes 400 and Mehmet is probably owed 80, so the footer shows 480 when the net is 320.

Rewriting the Excel formula will not fix this, because the cells only hold magnitudes and the sign is expressed through the "Bakiye Tipi" text. I also don't want to show signed numbers in the column, since readers rely on that layout. So I'll compute `balances.Sum(b => b.Balance)` and write it as a plain value with the existing number format. The PDF gets the same signed sum. One trade-off: the Excel total no longer updates when a user edits cells.

Zero balances still add nothing. If customers are owed more than they owe, the total goes negative. The test should pin 320 in both the Excel total row and the PDF text.